The PvE tutorial on Pixel Island has two problems. First, the "NOW TRY TO CATCH HIM" step ends on its own once its timer runs out, so the tutorial moves on and counts as done even though the player never threw the pixel cube. It should wait for the catch however long that takes. Second, a player who has already picked the pixel cube before weakening a mob gets the wrong prompt afterwards instead of the catch message. Both the catch message and the closing "TRAINING IS COMPLETED" message should appear in order, and tests should cover both paths.

Right now StepUpdate_03_CatchPixelmon sets stepDone for the current step as soon as its stepTimer reaches zero. So the catch step finishes on a timer, and the tutorial can advance without a catch. The only thing the timer should end there is the on-screen prompt. I'll have it hide tutorialWidget when the time runs out and leave stepDone alone, so the step stays at 3 until the cube actually catches the mob.

Keeping that timer around causes a second problem. The stepTimer from the catch step is now still present, and possibly already at zero, when step 4 begins. StepUpdate_04_PixelmonWasCatched and StepUpdate_05_FinalMessage check only stepTimer != null before testing (int)stepTimer <= 0. A stale timer could therefore complete either step on its first frame, before the step has set up its own message and timer, and "PIXELMON WAS CATCHED" or the final message might flash past or never show. I'll guard those timer checks, and the same one in StepUpdate_00_WellcomeMessage, with stepDone.ContainsKey(tutorialCurrentStep). Each step's setup registers that key, so the timer is only read once the step owns it. I prefer this to resetting stepTimer whenever a step changes. That reset would have to happen at every place the step changes, and I'd need to check that the step-advance code has no other users of the timer. The guard stays inside each step.

For the early-cube case: step 2 only shows its "CHOOSE PIXELCUBE" message and arrow when the cube isn't already the current quick item. ShowMessage is what advances messageIdx. When that message is skipped, the index never moves past it, and step 3 then displays the choose message again instead of "NOW TRY TO CATCH HIM". I'll increment messageIdx in the branch where the message isn't needed, so the index lines up either way. The doc comment on messageIdx says rewinding a step must decrement it once per message shown. I'll reword that to say "passed", because step 2 can now advance the index without showing anything. If any rewind code assumes step 2 always calls ShowMessage, it still needs a look.

In the test, the existing PvE tutorial test has the shoot-until-weakened loop and the swipe-to-cube sequence inline. I'll move them into two static helpers, WeakenAMob and SwipeToThePixelCube, so a second test can run them in the opposite order. The loop stays capped at 400 iterations and exits once PvEStep() is no longer 1. The swipe helper still asserts that CurrentItemType is QuickItemTypes.PixelCube.

The main test should check that the catch step waits. After "NOW TRY TO CATCH HIM", run 7 seconds and assert that PvEStep() is still 3 and Settings.isGamePvETutorialDone() is still false. Then throw the cube, expect "PIXELMON WAS CATCHED" and the done flag, and run 6 more seconds to expect "TRAINING IS COMPLETED". That last check confirms step 4 and step 5 no longer fire early from the old timer. The existing second launch, which checks the tutorial does not start again, stays as it is.

The new test starts from fresh prefs and enters the PvE battle. It swipes to the pixel cube first, then weakens a mob, and expects "NOW TRY TO CATCH HIM". That covers the messageIdx fix.